The SAP RFC data provider does not yet offer everything the other data providers offer. Screens and import jobs that rely on the common provider contract cannot use an SAP connection fully. There is no way to test a connection, no database to browse, no default SELECT for a table, no reader for a table or for a parameterised call, and no command timeout. SAP connections should work like the Btrieve and CashWin ones. Users should be able to check their SAP settings, see the system as a database, and read a table without writing the query by hand.

Right now the SAP RFC provider turns a SQL text into RFC_READ_TABLE input. It parses the statement with Laan.Sql.Parser, takes the first FROM name as the table, and splits the WHERE value into lines that fit the RFC parameter limits. It can also build a connection string builder. What it lacks are the members the other providers implement: CommandTimeout, the GetReader overloads that take a parameter list or a table or view, GetDatabases, GetSelectStatement and TestConnection. The new Btrieve and CashWin providers show that shape, and SAP should follow it.

I want to keep these additions thin and route everything through the existing GetReader(string). An RFC read has no bound parameters, so the parameter overload ignores its list and passes the text through, as Btrieve does. The table overload builds a statement with GetSelectStatement and reads that. GetSelectStatement joins the item's column names, or writes * when there are none, and uses the item's FullyQualifiedName as the FROM target. I leave out a TOP clause. I am not sure the parser-to-RFC path turns a row limit into anything, so maxItems is ignored for now and the doc comment says the read is not row-limited. For databases I yield one entry named after SYSID, falling back to the destination NAME when SYSID is empty. It has one unnamed schema with empty table and view lists, because I have no table listing from the system yet. CommandTimeout is a plain property defaulting to 100, like the siblings.

For TestConnection I reuse SAPSystemConnect with the stored connectionBuilder. I register it with RfcDestinationManager, get the destination by NAME, and Ping it. Unregistering goes in a finally, so a failed ping does not leave a stale configuration behind. Any exception, including one from registration when a configuration is already registered, is caught and returned as a failed DataProviderTestConnectionResponse rather than thrown. That matches how the callers probably expect the sibling providers to behave. The class now needs the SAP.Middleware.Connector namespace. I still need to check that SAPSystemConnect accepts the builder this way.

Tests should cover several things. GetSelectStatement should produce "SELECT a, b FROM x" when columns are given and "SELECT * FROM x" when they are null or empty, and the output should not change with maxItems. GetDatabases should yield exactly one database, with the SYSID-or-NAME fallback and a single schema holding empty lists. TestConnection against an unreachable destination should return a failure response rather than throw, and a second call should not fail just because the first one left a registration in place.